On the calling side of a voice call, the other party is told twice that the call is over. When the caller hangs up, or the call goes unanswered until it times out, the end or timeout message goes out, and then the window closes and sends a second "over" message. Timers can also keep ticking after the window has closed, and asking for a delayed close more than once stacks up several pending closes. The peer should get exactly one end notice per call, and a closed call window should leave nothing running behind it.

Today VoiceCall_Closing runs on every close path. When voiceInfo.Flag is "sInitiator", it always sends "sIsOver" so that a caller who cancels while the call is still ringing makes the peer's window close too. The hangup branch, when state is "end", already sends "sIsOver" itself. The no-answer branch sends "sOverTime". Both of these paths then lead to the window closing, so the Closing handler sends "sIsOver" a second time. The peer gets a duplicate end notice, and after a timeout it gets "sOverTime" followed by "sIsOver", which may make it take the wrong path. Closing also stops only waitTimer. voiceTimer, which counts the call time, and the delayed-close timer are left running against a closed window.

I can't just remove the send from Closing, because it is the only thing that tells the peer when the caller closes or cancels while ringing. I'll keep it and add a bool, isOverSent. The hangup branch and the timeout branch set it right after they send their message, and Closing sends "sIsOver" only when the flag is still false. The callee side never sends from Closing, so the flag makes no difference there. Closing will also stop voiceTimer and timer, along with waitTimer, using null-conditional calls because any of them may never have been created.

CloseTimer builds a new DispatcherTimer each time it is called. If it is called twice, two timers are left ticking toward a close. I'll stop any existing timer before replacing it, so only one close is ever pending. Stopping timer inside Closing also covers the case where the window was closed some other way while a delayed close was still counting down, so the tick can't fire against a window that is already gone.

A test should pin down four cases. Hanging up as the caller sends "sIsOver" exactly once. A timeout sends "sOverTime" and no "sIsOver" when the window then closes. Cancelling while ringing still sends "sIsOver" once. Calling CloseTimer repeatedly closes the window only once, and no timer fires after Closing has run. I still need to check whether other paths send "sIsOver" or "sOverTime" before closing and should set the flag too.